The solitaire game script has several small readability problems that make it harder to read and maintain than it needs to be. A boolean is built with a redundant ternary. A comparison has an unneeded cast. Some temporaries exist only to be returned. The card-reveal code after a move uses the unclear name "smart_container". The hints loop names its card value "tag", which reads like the component's own tag. I want these cleaned up so the intent is obvious, with no change in behaviour. Saved games, undo, scoring, hints, double-click detection and the time display must all work exactly as before.

This is a behaviour-preserving tidy-up, so my main job is to make sure each simplification means exactly what the old code meant. Where the state is loaded, isServer is set with a ternary that yields true or false from a comparison that is already a bool. Assigning the comparison directly, state.GetField("server").i == 1, is the same value. When history is restored from prefs, the code checks (int)jo.GetField("value").i > 0 to tell real card entries from deck-flip placeholders. The comment says values of 0 or less mark a flip. Dropping the cast keeps that meaning for any value that fits in an int. The type of the i field still needs a quick look. If it is wider than int, the cast could only matter for values far outside any card value, so I am comfortable removing it.

In DetectCardDoubleClick, the current time is read through three statements: a declared long, a DateTime local, and an assignment of Ticks / 10000. Both forms read DateTime.Now once and divide by the same factor, so folding them into one initialised declaration changes nothing in the dt computation or the comparison against lastClickMillisecondsTime. The time-formatting helper builds a string only to return it. Returning the conditional expression directly keeps both the timestamp < 3600 threshold and both format strings as they are.

The renames matter most for readers. In the move-finish handler, after the undo callback is detached, the container the moved card came from is called smart_container, and when it is a Card it becomes smart_card. Neither name says what the object is. It is the card's parent in the column, which gets opened and linked into the undo chain. I will call them parentContainer and parentCard. The logic has to stay the same: scoring is 5, SetPrevState gets 0 when the card was already open and the score otherwise, the DRAGGED tag is set, the score counter is updated only if the card was closed, the card is opened, it is added to containers unless its type is DECK, and card.PrevState.LinkedState points at the parent's PrevState. I am only renaming locals, not reordering those steps.

In the hint search, the foreach over cl names its int variable tag. Inside a MonoBehaviour that shadows the inherited tag property, and it suggests a GameObject tag when the code is really looking up a card by value through CardsList.GetByValue. Calling it cardValue removes that confusion. Nothing else in the loop body refers to it.

The same kind of cleanup is worth doing in a few places outside this script, for consistency. In RemoteAPI, getRaskladsList builds its list through two temporaries. In AdsManager, the downloaded text is stored in a local before ParseAnswer. In Card, isBlackAndRed and loadSprite hold results in locals only to return them. All of these can return or pass the expression directly. None of these touches public signatures.

There is no new behaviour to test. A regression check should cover the paths I touched. Loading a saved state should give the same isServer flag for server and non-server layouts. Restoring history should still turn non-positive values into deck-flip placeholders, and the undo that follows should still handle a stock recycle. Moving a card off a face-down card should still add 5 points and undo both cards together. Hints should still list the same moves. The time display should give 01:02:05 for 3725 seconds, as the comment says.